HUDCustomizeFactionElement has misspelled identifiers: the private lookup method GetRefefcrence and the local newVatiant in ApplyFactionTweaks. They make the code harder to read and search. The names should be spelled correctly. This is part of a wider typo cleanup across the HUD scripts, and faction sprite swapping must behave exactly as it does now.

Today ApplyFactionTweaks calls GetRefefcrence to find the HUDCustomizeFactionReference for the given HudColorPreset in the variants list. It returns early if no reference is found. It then takes the sprite into newVatiant, returns early if that is null, and otherwise assigns it to graphic.sprite. Nothing is wrong with this logic, only the names. I will rename the method to GetReference and the local to newVariant, and leave the control flow untouched.

GetRefefcrence is private, so the only caller that needs updating should be ApplyFactionTweaks in this class. A quick project search still seems worth doing in case something reaches it by name. I will leave the serialized field variants alone, because renaming a serialized field would break existing scene and prefab data. There is no behaviour to test. The check is that the project compiles and that faction sprites still swap per preset.